The mission-reward index in HomeSceneManager is stored as a class field, yet it only matters inside the gift-opening routine. This leaves stray state on the singleton that reads as if other code depends on it. The index should be scoped to where the reward is picked, and the reward behaviour should not change.

Today `MissionRewardIndex` is a private field on `HomeSceneManager`. It is written inside the coroutine that opens the gift: a `Random.Range(0, balloonRewards.Length)` pick, followed at once by use in the reward text and in the `TotalBalloons` PlayerPrefs update. Because it lives on the object, the value stays around after the routine ends. That suggests some other method reads it. Probably none does, but I need to confirm the field has no other readers anywhere in the class before I drop it.

I'll replace the field with a local `rewardIndex` declared at the point of the pick. The random range, the message format and the balloon addition all stay as they are. Keeping the field with a clearer name was the other option, but it would keep the misleading shared state. A test should check that the text amount and the added balloons come from the same array element.